The grid tests can only simulate a single click on one cell, so there is no way to test behaviour that depends on a multi-cell selection. One example is the 3D plot narrowing its range to the selected rows and columns. The test helper should be able to select a rectangular range by pressing on one cell and dragging to another, so that a test can check what the dialog receives in that case.

Today ClickCell works out the centre of a cell by summing the widths of the earlier columns and the heights of the earlier rows, each divided by 15, and then adding half of the target cell (the width or height divided by 30). It raises OnMouseDown at that point, then OnClick, and OnDoubleClick if `twice` is set. It never raises a mouse move, so the grid only ever sees one cell selected.

To select a range, the grid probably needs a mouse move with the left button held over the second cell after the mouse down. I'll pull the coordinate maths into a private AtCell function that returns a MouseEventArgs with MouseButtons.Left set, so the press and the drag share the same arithmetic. I'll start the sums from the half-cell offset instead of adding it at the end, which gives the same result.

ClickCell gains optional toRow and toCol parameters, both defaulting to -1. The move is raised only when toRow >= 0, so every existing call keeps its current behaviour. toCol isn't checked on its own, so callers must pass both.

In GridTests, a test should drag from (0,2) to (2,3), open the 3D dialog, and assert that its min/max row and column reflect the narrowed selection. The expected values depend on how that dialog maps grid cells to its range, which still needs checking.